In the handler that refreshes the target-selection button after the media dialog returns, the local holding the newspaper count is just called `num`. Its siblings are named `onlinemediaListNum` and `airmediaListNum`, so it is hard to tell at a glance which of the three counts feeds the "신문 | 온라인 | 방송" label. I want the name to match the others, with no change in behaviour.

The method sets a string from `mediaCnt.ToString()` and replaces it with "-" when `bPaperMediaDisable` is set. That value goes first into `strAutoMediaCount`, both in the branch where `mediaData.AirNewsEnable` is false and in the branch that also appends the broadcast count. The button content then comes from that string. Everything works. The only problem is that `num` says nothing about what it holds, while the online and broadcast values beside it already follow the `...ListNum` pattern. I'll rename it to `mediaListNum` so all three read the same way. I'm not reorganising the label building, because that would go beyond a readability cleanup.

The rename has to cover the declaration, both assignments, and both concatenations. If any of them is missed the build breaks, because the variable is local. The label text and the "-" substitution must stay exactly as they are. A check should confirm that the button still reads "신문 N | 온라인 M", and "신문 - | ..." when paper media is disabled, with the 방송 part present only when air news is enabled. In another file, the cover-title parsing code gets the same kind of clearer naming for its string and integer temporaries.